Looking up an entity's name from its object type code re-reads the entity definitions from disk on every call. The lookup should use the definitions MetaDataManager already holds in memory. A known code should still give the entity's element name, and an unknown code should still give null.

Right now the method calls MetaDataManager.Instance.GetEntityDefinitionsFromDisk() on every call. It passes the resulting ChildNodes to Helper.XmlHelper.FindNodeByAttribute, matching "objectTypeCode" against inEntityObjectTypeCode.ToString(). It returns null when nothing matches and otherwise the node's element name. Going to disk for each lookup is wasteful, and it can disagree with what the manager has already loaded. I could add a local cache of the disk result in this class, but the manager already exposes UrlList, so I'll search UrlList.ChildNodes and leave the null check and the name result as they are.

I still need to check a few things. UrlList has to be populated before this runs. Its child nodes have to carry the objectTypeCode attribute in the same form as the disk file, because otherwise every lookup quietly returns null. I'm also importing ALVORIA.CrmDataProvider.Extensions here, and the same import is going into PrivilegeManagement, probably for extension methods used across these classes. A test should cover three things: a known object type code returns the expected element name, an unknown code returns null, and the lookup no longer depends on reading the definitions file.